The login log window never offers the last, partly filled page. With 130 logins, the page picker shows only two pages, and the oldest logins on the third page can't be reached. The picker should offer every page that has rows, including a partial last one.

When FboolDoComboBox is set, the page picker is filled by calling doComboBox with Math.Floor(PagesCount / 60). PagesCount is a row count and a page holds 60 rows, so flooring drops any remainder. 130 rows give 2 pages, and rows 121–130 are never reachable. 59 rows give 0, and the old comment says doComboBox raises that to 1, which hid the bug for small logs. The fix is to round up with Math.Ceiling instead. An exact multiple of 60 stays the same, 130 becomes 3, and 0 still gives 0, which doComboBox still raises to 1. I'll update the comment to say that PagesCount counts rows.

I could change how the count is computed further up, but the division by 60 makes clear it means rows, so rounding at the call site is the smallest correct fix. A test should log in just over 60 times, about 62, then open ShowLoginLog. It should check that comboBoxForPage offers pages 1 and 2 and that the second page holds the oldest logins.